The filter-handling code in this services file is hard to follow. Both methods that split a "Description|pattern" filter store the pieces in an array named `result`, and they test that array for null twice in the same condition. I want clearer names and no redundant checks, with file lookup behaving exactly as it does now.

Two methods here first check that the directory exists. They then split `filters` on "|" and, if there are at least two parts, treat the second part as a search pattern. The first method passes that pattern straight to `di.GetFiles`. The second splits it again on ';' and merges the matches for each pattern. The array is called `result`, which reads like the method's return value rather than the pieces of a filter. The guard `result != null && result != null` repeats the same test. I'll rename the array to `filterParts` in both places and keep a single null check. I'm not extracting a shared helper or changing the logic, so behaviour stays identical and the change is easy to review. Split never returns null, so the one remaining check is harmless.

Other services get the same kind of cleanup: `q` becomes `filterParts`, `newPath2` becomes `destPath`, and `argr` becomes `keyValue`. Using the same name everywhere matters. Tests should confirm the behaviour hasn't moved. A filter containing "|" should return the files that match, a filter without "|" should skip that block, and a second part such as "*.xml;*.txt" should still return the files for both patterns.